The event list shows the wrong parent group when a group's name is also the start of another segment in its path; for example, a group "Stock" under "Stockholm" gets a garbled parent. Cancelling the copy dialog also breaks the page instead of just closing. Both should behave correctly.

For each row, the list derives the parent group by removing "/{group.Name}" from `group.Path` with `Replace`. That removes every occurrence, not just the final segment. A group named "Stock" under "Stockholm" also loses the "/Stock" prefix of "/Stockholm", so the parent name comes out as a fragment. I'll cut the path at `LastIndexOf($"/{group.Name}")`, which keeps everything before the group's own trailing segment. This assumes the path always ends in "/Name"; if it didn't, the index would be -1 and the slice would throw, so that assumption probably deserves a look. A test should rename a group to "Stock" and check that its row still shows "Stockholm".

For the copy dialog, the code reads the dialog result as `int`. On cancel there is probably no integer data, so that read likely fails and leaves an unhandled exception. Reading it as `int?` instead makes a cancel yield null. The existing `> 0` check is then false for null, so no navigation happens. A test should cancel the dialog and assert that it closes, the renderer has no unhandled exception, the URI is unchanged and the event count is the same.